In town, after I open the action point dialog from the main screen and cancel it, the virtual joystick stays off and the hero no longer walks. Once that dialog closes, the stick should drive the hero again, just as it did before the dialog opened.

Right now the joystick check looks only at m_lastModal, the last entry in modalScreenDatas. It turns the stick on only when that window is named MainUI, NPCBillboardUI or BattleHUDUI, and only if gameJoystickActive is false. After the action point dialogs cancel, the last modal is probably a screen that was hidden with Hide() and not popped. So its name never matches, and the stick stays off even though MainUI is what the player sees. I treat a hidden screen as not being the top window. I walk down from m_lastModal by index in modalScreenDatas, asking each window's IMenu component whether IsShowAndActive() is true, and I stop at the first one that is, or at index 0.

I could pop hidden screens off the list instead, but Hide() probably keeps them there on purpose so they can be reshown, so changing the check is less invasive. Two edge cases need care. The loop stops at index 0 without checking it. GetComponent by the object's name assumes every window carries a component with its own name, and that is probably already true elsewhere. A test should enter town, tap AddActionPointBtn, answer the status request, tap CancelBtn, push the stick, and assert that the hero moves more than a unit.